The item-info data-access source file does not compile. A second set of using directives, another namespace block and another class declaration have been appended after the first class ends. Merge everything into a single class so the DAL project builds again and every item query and update method stays available.

Right now the file closes its class and namespace after the method that writes item_picture into t_bd_appitem_info. It then starts over with using directives for System.Collections.Generic, System.Data, System.Data.SqlClient and EVMETOR.ISHOP4.MODEL, a new namespace block and a second `public class BDItemInfoDAL` that holds the item and barcode selection queries. C# does not allow using directives after a namespace declaration. A second non-partial declaration of the same class would also collide, since the first class is probably also BDItemInfoDAL. I could mark both as partial, but that still leaves the misplaced usings and two classes sitting in one file.

I'd rather move the extra usings to the top of the file and delete the closing braces and the repeated header, so the selection methods continue inside the first class. The brand and category DALs and the brand BLL have the same duplicated tail and need the same fix. I still need to check that the two halves do not declare a method with the same signature. I also need to check that nothing refers to the class through the second block's doc comment. The real test is a clean build, plus calling both the picture update and a selection query on one BDItemInfoDAL instance.